Heroes pick up influence in every run, but a level offers nothing to spend it on. Each level should have a shop room with a few wares: a spell scroll, a stat boost and a heart that raises max health. Standing on a ware should show its name and its price in influence. Pressing melee should buy it only if the hero can afford it; otherwise the message "Not enough influence" appears and nothing changes. Priced wares must not be taken just by touching them, as hearts normally are. This gives influence a purpose within a run.

The item tests already cover the treasure room. That test finds its room by looping over `gameManager.Level.Modules` and keeping the last room whose `IsTreasureRoom` is true. A shop test needs the same search with a different condition, so I'll lift the loop into a small `Room` helper that takes a predicate. The treasure test then becomes a one-liner. The helper keeps the loop's last-match behaviour, which is fine because the level generator should mark exactly one shop and one treasure room.

On the game side, the level generator picks a shop room other than the start, exit and fight rooms. When the hero reaches it, it spawns three priced pickups: a random scroll, a stat boost and a max-health heart. `Pickup` gains a price, and a priced pickup skips the touch-to-take path even for hearts. Its message adds a price line, and `Take` refuses the purchase when influence is short and charges it when influence is enough. Hearts fell through to the stat boost's name and short text before, so those cases need real strings now that a heart can sit in the message box. The loot helpers for the heart and the stat boost must return the `Pickup` they create so its price can be set, and the shop prefab has to be registered.

The test starts a run and walks the full path from `RunTests.PathTo` to the shop. Unlike the treasure test, it does not stop one step short, because the shop is not locked. It collects the pickups whose price is above zero and expects three, then sets influence to 20. On the scroll, the screen should read "Price 30". Pressing melee should show "Not enough influence", leave `EquippedSpell` null and leave influence at 20. On the stat boost, whose price is 20, pressing melee should spend everything, leaving influence at 0, and destroy the pickup. I check that last point with `boost == null`, relying on Unity's destroyed-object equality.

One edge case: the price shown and charged is scaled by the hero's purchase-discount attachments. The test assumes a fresh hero has none, which is probably true at the start of a run but is worth confirming.